The constructor of MsgHeadViewModel is hard to read. Each of its nine commands (RecommendMsgCommand, the customer, agent and robot mouse commands, RobotMoreCommand and RTBMouseDoubleCommand) is built with the fully qualified ActionCommand type name and an explicit new Action<object>(...) wrapper around the handler. The result is long, repetitive lines where the command-to-handler pairing is buried in noise. I want this constructor made short and readable, in the same style as the neighbouring view models now being tidied. Every command must still be wired to exactly the same handler, and runtime behaviour must not change.

Today MsgHeadViewModel's constructor builds each command as a new Microsoft.Expression.Interactivity.Core.ActionCommand wrapping a new Action<object> that points at a handler method such as SendRecommendMsg or RTBMouseDoubleFunc. The namespace is spelled out every time and the delegate is created by hand. The compiler can do both jobs. With a using directive for Microsoft.Expression.Interactivity.Core, the bare name ActionCommand resolves. The method group then converts implicitly to Action<object>, so new ActionCommand(SendRecommendMsg) produces the same delegate and the same command object. SendFileViewModel is being cleaned up the same way, so the two view models will stay consistent.

The one real risk is overload resolution. ActionCommand probably has both an Action and an Action<object> constructor. The explicit wrapper used to pin the choice; now the handler signature pins it. Each handler here probably takes a single object parameter. If so, only the Action<object> overload applies, and the call still binds there. If a handler had two overloads, one parameterless and one taking object, the call would become ambiguous or could bind to the wrong one. I need to check each of the nine handlers for that before relying on the shorter form.

Adding the using directive could also make a short name ambiguous with another type of the same name already in scope. A clean build will show whether it does. No other code needs to change for this file, and the property names and handler names stay exactly as they are. A test, or a quick manual check, should confirm two things: each command's Execute reaches its original handler, and the command parameter is still passed through. The RichTextBox argument matters most for RTBMouseDoubleFunc, because the handler depends on receiving it.